Clicking the combined "set min to P99 and max to P01" limit command changes both limits, but ParametersChanged reports nothing, because the changes are made while notifications are suppressed. Listeners never learn that the parameters moved. They should hear about the command exactly once, after it has run.

Right now SetMinToP99AndMaxToP01 wraps both limit assignments in SuppressChangeNotifications. ParametersChanged filters both DistributionParameters.Changed() and BaseParameters.Changed() on AreChangeNotificationsEnabled(), so both assignments are dropped. The suppression itself is wanted: it avoids reporting an intermediate state where only one limit has moved. But nothing replaces those dropped events afterwards. I could lift the suppression instead, but that would report twice and expose the half-updated state. The better route is to merge the command's own output into ParametersChanged. Each completed execution then maps to a single EventPattern, with DistributionParameters as sender and an empty property name meaning "everything changed."

The sibling view models need the same treatment. Where they have a SetMinToP90AndMaxToP10 command, its executions should be merged into ParametersChanged as well. In some of them IsNewlyProbabilistic is cleared inside the suppression scope. It has to move outside so views hear that the view model has left that state. The doc comments should then describe the single after-the-fact report. A test should run the combined commands and pin down three things: the limits actually move, each ParametersChanged subscriber counts exactly one event, and PropertyChanged includes IsNewlyProbabilistic.